When a friend search or a "find friends" reply arrives, the recommendation list stays empty or stale. The reply carries no roles, and what is stored never reaches the list the recommend/search window draws from. Players should see the roles they searched for or were recommended, so they can pick them and add them.

Right now SearchFriendDataList is a plain public field. Assigning a reply to it does nothing to FriendRecommendDataList, which the recommend part rebuilds its rows from. FriendRecommendDataList starts as an empty list and probably stays that way. SearchFriendData also has no members, so there is nothing to copy yet. It needs a FriendDataList proto member. Once that exists, the cleanest fix is to turn the field into a property whose setter also repoints FriendRecommendDataList to the same list. Then every place that assigns the reply keeps the two in sync, and no caller has to remember a second step. I prefer sharing the same list over copying it, so nothing can drift between the two.

Edge cases: a null reply, or a reply with a null FriendDataList. Both should yield a fresh empty list, never null, matching the empty list FriendRecommendDataList starts as. A test should assign a reply and check that FriendRecommendDataList is that exact list, and that assigning null gives an empty list.